Connected apps need to push records to the sync hub and have them land in their company's ledger, so that the company's other connections can pull them. When a push replaces an existing ledger entry, the replaced state should be kept in the ledger history, the same way a rollback keeps it today. That way the history and rollback stay meaningful for entries that arrive by push.

Today the rollback method in SyncLedgerService finds the current ledger entry and, before applying the history values, builds a SyncLedgerHistory row inline. That row copies Id (as SyncLedgerId), CompanyId, AppConnectionId, TableName, NaturalKey, Operation, RecordData, SourceUpdatedAt and Version. The hub's push path needs exactly the same snapshot whenever an incoming record replaces an existing entry. If I write the same copy a second time, the two could drift, for example when a field is added to the ledger and only one copy gets updated.

So I am moving the construction into a static Archive method that takes a SyncLedger and returns the history row. I make it internal so the hub service in the same assembly can call it, and the rollback simply adds its result. Behaviour of the rollback should not change. The method only builds the row and does not touch the context, so each caller still decides when to add it and save. Tests should pin down that a push replacing an entry leaves a history row holding the earlier version and data. The screen test can then build its ledger through real pushes instead of seeding history rows by hand.